The two data-bound input control classes in IWDBStdCtrlsWAP declare IWBaseInterfaces.IIWInputControl but do not fully implement it. The ControlEncode, Editable and NonEditableAsLabel members are missing. Each class needs complete implementations so it satisfies the interface and works when used through it.

Both classes in IWDBStdCtrlsWAP already route IIWInputControl.IsForThisControl to their own IsForThisControl. They have no interface-level members for ControlEncode, Editable or NonEditableAsLabel, even though the classes expose get_/set_ accessor methods for them. Code that holds these controls as IIWInputControl therefore cannot reach those properties, and the interface contract is probably incomplete. I will add explicit interface implementations to each class. Each getter and setter forwards to the matching get_ControlEncode/set_ControlEncode, get_Editable/set_Editable and get_NonEditableAsLabel/set_NonEditableAsLabel, following the existing IsForThisControl style.

Explicit implementations leave the classes' public surface unchanged and avoid clashing with any public or protected properties that have the same names. The same three members are being added across the other control classes, such as the check box, radio button, edit, region and tab control, so the pattern stays consistent. I still need to check that the accessors are reachable from these classes. A test should cast each control to IIWInputControl and check that setting Editable, NonEditableAsLabel and ControlEncode through the interface shows up through the class accessors.